The public XML doc comments in the assistant abstractions still carry internal spec and requirement tags such as "SP-050". Readers of the public contracts don't know these identifiers. The comments should explain each contract on its own terms, without those references.

In IAssistantMind, the interface summary ends its first line with "(SP-050)". The summary on the Catalog property also tags its list of categories with "(SP-050)". The same habit shows up across the abstractions namespace. AssistantState, InterruptReason, IToolWithSchema, IConfigurableOutputBackend, IAssistantShell and others all carry SP-xxx, REQ-xxx or T-xxx markers. These point to internal planning documents that consumers of the contract can't follow. Where a marker is just a parenthetical, I drop it and leave the sentence as it is.

Some sentences lean on the tag itself, like "pre-SP-046 hardcoded behaviour" or "Set by the SP-022 bridge". I reword those in plain terms ("earlier", "the bridge") rather than deleting words, so the text still reads correctly. Standalone "SP-0xx REQ-..." lines inside summaries go away, along with the blank "///" separators in front of them where there are any. That avoids trailing empty paragraphs. These are comment-only edits, so signatures and behaviour stay untouched, and a build is enough to check them. A grep for "SP-0" across the abstractions should come back empty afterwards.